The import-file state changes (compute VAT, cancel, reopen) open their transaction without the caller's scope, so the unit of work does not know who it runs for. They also skip the single commit path that the other Commerce handlers are moving onto, including its before-commit fault point. Each of these three operations should run as one write unit opened for the calling scope and committed on that shared path. A throw must still leave nothing written. The locked file load should read the same way as the rest of the code.

Today ImpComputeVatAsync, ImpCancelAsync and ImpReopenAsync each call InTransactionAsync with only the work lambda. The scope is used inside, for DemandImports and for the user id passed to ImpRules, but it never reaches the store when the transaction begins. Other Commerce files reach the store through a mix of wrappers: db.InTransactionAsync, Store.ModifyAsync, Tx, store.WriteAsync. So how a write unit is opened and committed is spread across several paths. I want one private InTransactionAsync that takes the scope. It begins the store unit with that scope, runs the work, hits the "before-commit" fault probe and then commits. All three import handlers should pass scope into it. I prefer this to keeping a scope-less overload beside it, because that overload is exactly how a handler ends up bypassing the probe and the scoped begin. The helper also takes a CancellationToken, so I need to confirm that each of these calls passes ct where the lambda closes.

The locked load of the file changes its named argument from write: to locked:. This matches DocAsync(…, locked: true, …) elsewhere, so ImpLoadAsync's parameter is probably being renamed too, and every caller of it needs a look. The order inside the lambda stays the same: DemandImports runs before RequireImportsAsync and before the locked load. A user without import rights therefore still fails before the file is locked or read. The optimistic check against request.ExpectedVersion and the SaveImpFileAsync call with file.Version also stay as they are.

Tests should cover four things. A caller without import rights is rejected and the file is left untouched. A stale ExpectedVersion is still rejected. A fault injected at "before-commit" leaves no state change and no VAT invoice behind. A normal compute, cancel or reopen commits and returns the updated file with the invoice id.